Sending a ProgressHttpContent a second time fails. The first full send disposes the source stream, even though the content is set up to allow resending. A retry or redirect that re-serializes the body then cannot rewind the stream and breaks. The content should be sendable more than once, with the source stream staying alive after a send so it can be rewound.

Right now the serialize routine wraps the copy loop in a using block over `content`. The loop reads chunks, writes them to the target stream with the cancel token, adds to `uploaded`, and calls `progressHandler`. A false return throws TaskCanceledException. Because of the using block, the source stream is disposed as soon as the loop exits or throws. The existing comment admits the result: PrepareContent allows a second send, but that send cannot rewind a disposed stream. The fix is to stop disposing inside the send and leave the stream open, so a later send can seek back. I keep the loop body the same: the read still ignores the cancel token, and the progress and abort behaviour stays as it is.

The stream still has to be released eventually, so ownership moves elsewhere. That is probably a Dispose override on the content, or whoever creates the stream. That part, and whether PrepareContent actually seeks to position 0, still needs a look. A test should send the same content twice and check that both bodies match and the progress callback runs again. It should also check that the source stream is disposed when the content is disposed, including after a send aborted through the callback.